Logging does nothing right now. Every call to write a log entry, whether error, warning, info or debug, is silently dropped, so nothing ever reaches disk. When something goes wrong in payment, checkout, business logic or persistence, there is no trail to look at. Each log category should write to its own file in a log folder under the program directory. The files should roll over by date and be written as UTF-8. Entries should carry the time, thread, level, message and any exception.

Right now the Log4Oper constructor accepts a LogType but never assigns mLog, and WriteLog has an empty body. Every call through LhLog therefore vanishes, so the logging class gives no output at all. I want each LogType to map to its own named log4net logger in the assembly's repository. I want to set that logger up in code, so it works without any XML configuration file being present. Each logger gets a RollingFileAppender writing to log/<category>.log under AppDomain.CurrentDomain.BaseDirectory, rolling by date with the yyyyMMdd pattern. The layout records date, thread, level, message and exception.

The Appenders.Count == 0 check matters because LhLog creates one instance per category in its static constructor. If a second Log4Oper were ever created for the same category, it must not add a duplicate appender, or every line would be written twice. I set Additivity to false so that entries don't also bubble up into any root appender. I set Level.All so that Debug entries are kept too. I mark the repository Configured so log4net doesn't treat it as unconfigured. I use MinimalLock because the updater and the app may both touch the folder, and the lock should only be held while writing. WriteLog maps each LogLevel onto the matching log4net call, and anything unrecognised falls through to Debug.

LhLog also needs to route to per-category instances, including the new PersistenceLog and System types, and FormatMessage should prefix the class name. A test should write through each level and check that the category file appears under the log folder holding the message. It should also check that constructing the same category twice does not duplicate lines.